The controller no longer builds against the current EOBR and LogChecker libraries. The reader's connection-state enum and other members it relies on have been renamed, and some imported namespaces no longer resolve. The controller needs to compile again and keep its existing behaviour.

In this file, the method that clears the reader's error logs first checks that a reader exists. It then compares `CurrentConnectionState` to `EobrReader.EobrConnectionState.Connected`. The reader now exposes the connected state as `EobrReader.ConnectionState.ONLINE`. The file also imports `LogChecker.Core` and the alias `LC = LogChecker.Core.Shared`, and those no longer fit the current libraries. I'll switch the check to `ConnectionState.ONLINE` and drop both usings. The other controllers get matching updates: the bus-type enum names, the error-code constant, and the communication-mode values. I rename the members rather than add a compatibility shim. A shim would leave two names for the same states.

The behaviour has to stay the same. With no reader, or a reader in any state other than online, nothing is cleared and false is returned with nothing logged. A test should pin down that false-with-no-logging path for a missing reader. It should also check that the online path still clears the logs. I still need to confirm that nothing else in the file used the `LC` alias or the removed namespace.